The JSON data reader reports "inside an object" as `DataNodeType.None`. Anyone checking `CurrentNodeType` sees None while reading object properties, which reads as "no node type", not "object". Across the data layer we want None to mean only "nothing given". Object context should therefore have its own explicit node kind. Reading behaviour must stay exactly the same, and callers need to be able to tell objects apart from arrays clearly.

Today the reader uses `DataNodeType.None` as its object marker in several places. The end-token check pairs `EndObject` with None and `EndArray` with Array. After a level is popped, `NodeType` becomes None when `_levels.Peek()` is 0 and Array otherwise. The property-name-then-scalar branch runs when `NodeType` is None. Entering a nested object is allowed when `CurrentNodeType` is None and the token is `BeginObject`. So None is not "absent" here; it is a real state, just badly named. Other enums are being straightened out the same way: `ModelState.None` becomes `NotModified`, and token kinds and `FunctionReturnType` gain a None that means "not given".

I could keep None and document it, but that leaves the meaning split between enums. Instead I will use an explicit object member of `DataNodeType` in all four spots. That is a pure substitution, because `_levels` still records 0 for object and something else for array, so control flow does not change. Anything else that compares against `DataNodeType.None`, such as writers or callers, probably needs the same rename and still needs a look. A test should read nested objects inside arrays and arrays inside objects, and check three things: `CurrentNodeType` reports the object kind while reading properties, the end tokens are detected correctly, and `IsEnd` is set at the end of input.